When the Java constructor taking an array of RecognitionHypothesis and a boolean throws, the wrapper skips its cleanup. The local reference to the Java array is never freed, and the caller's array never receives any changes Java made to it. Cleanup should happen whether construction succeeds or fails, so that repeated failures do not leak local references.

Right now the constructor has two paths inside its try block. One is taken when the runtime type is a subclass and returns early after JNIEnv.FinishCreateInstance. The other uses StartCreateInstance, SetHandle and FinishCreateInstance with the cached constructor ID. Each path ends with its own copy of the same cleanup: if p0 is not null, CopyArray from native_p0 back into p0, then DeleteLocalRef. The finally block is empty. So if anything throws before that cleanup, native_p0 stays alive and p0 is not refreshed.

I'll move the cleanup into the finally and drop both copies from the try. Because a finally also runs on the early return, the subclass path still gets cleaned up exactly once. Leaving the copy inside that branch as well would free the reference twice, so it has to go. The p0 != null guard stays, since a null p0 has no Java array to copy or free. A test should check three things: after a normal construction on either path, p0 reflects Java's writes; a null p0 is handled; and when construction throws, the local reference is still released.